Registering a new user through the registration pages, or through the registration and provisioning functions called as a library, does not produce a correct customer record in tdCustomers. The customer insert's column list does not match the values supplied for it. New customers should be created reliably, with the cancel flag and the other defaults in their proper columns, so that registration completes end to end.

Both customer-creation paths in DatabaseUser, the one near the base-number formatting and the later one that only fetches a new record ID, build sFields by hand. The list ends with Taxation, GroupAccount, RevenueCode, CostCenter. Right after it, the code declares lReminderCondition, lTaxation and lCancelID = "0". CancelID is missing from the column list, yet the code prepares a value for it, and CostCenter appears with no visible value of its own. The values are probably built in the same order as the declared locals, so the column list and the values list disagree. That either makes the insert fail on a count mismatch or shifts values into the wrong columns from Taxation onward.

I could add a CostCenter value instead, but nothing here supplies one, and CancelID has a prepared value that goes unused. So I'll make the column list match what the code really provides: insert CancelID after Taxation and drop CostCenter. GroupAccount and RevenueCode then follow in their existing order. I still need to check the value-building lines in both places to confirm that the order is exactly this one. The two copies must stay identical, so I'll change both. A test should run a registration and then assert that the new tdCustomers row exists with CancelID 0, ReminderCondition 2 and Taxation 1.